In the budget (orçamento) screen, clicking "Buscar insumos" with an invalid quantity in the quantity field wipes out all the budget's items before the quantity is even checked. The user sees the validation error, but the lines already on the budget, including ones typed by hand, are gone, and if the budget is then saved the items are lost. An invalid quantity should only show the error and leave the existing items untouched. That way a typo does not destroy work.

Right now CmBuscarInsumos_Click clears the error on CmQuantidade and then immediately calls orcamento.Itens.Clear(). Only after that does it run PcpOrcamentoDAL.ConsistirQuantidade on the text. When that returns a non-empty message, the handler reports it and stops, but the list has already been emptied. A bad quantity such as "x" therefore leaves the budget with no items. A later CmGravar_Click persists that empty list.

The smallest correct fix is to move the Clear into the else branch, so the list is rebuilt only once the quantity has passed validation and is about to be parsed with decimal.Parse. I'm keeping the existing comment about lines entered by hand being lost on refetch next to the Clear, since that behaviour stays intentional for a valid fetch. I considered snapshotting the items and restoring them on failure, but that adds state for no benefit. Validating first is simpler and matches the order the code already assumes, since the parse comment relies on ConsistirQuantidade having passed. The zero-or-negative handling sits after validation and is unaffected.

The test should reproduce the real flow. It creates a budget with one item of quantity 3 through PcpOrcamentoDAL.Incluir, opens FmPcpOrcamentos, loads it via CmId and CmId_Leave, types "x" into CmQuantidade and fires CmBuscarInsumos_Click. It then sets a valid quantity, saves with CmGravar_Click and expects the "Alterado" message. Reading the budget back, it should find exactly one item still with quantity 3. Cleanup removes the test budget and product in a finally block.